The LPC55S69 support code sizes things with bare numbers: 512 for the CMPA/CFPA page buffers and for the packetizer's supported packet size, 16 bytes for the unique device ID, 4 for the system device ID. The same 512 is repeated for every CMPA and CFPA operation in the region setup. Please give these sizes single named definitions so the values cannot drift apart and a reader can tell what each number means.

Right now Init builds the ISPPacketizer with a literal 512. The comment there notes that it has to match the 512-byte CmpaPage and CfpaPage buffers, and that EnterProgMode later replaces MaxSerialPacketSize with whatever the device reports. UniqueDeviceId is allocated as 16 bytes and SystemDevId as 4, and all of these are plain numbers. The region setup in another file passes 512 again to the blank-check, write, read and verify operations for both CMPA and CFPA. The only thing keeping those values in sync is a comment. I will add named constants to NxpLPC55S69Const: SERIAL_PACKET_SUPPORTED_SIZE, UUID_LENGTH, SYSID_LENGTH, CMPA_PAGE_SIZE and CFPA_PAGE_SIZE. Then both the algorithm and the region setup will refer to them.

I am keeping the CMPA and CFPA page sizes as separate constants, even though both are 512. They are different regions, and merging them would hide that. The packet size also gets its own constant instead of reusing a page size, because it means something different, and the comment will name it. All values stay exactly the same, so behaviour should not change. A test should check that the buffers still come out at 16, 4, 512 and 512 bytes and that the packetizer is still built with 512. I still need to check whether other code in the project has its own copies of these literals.